When the frame's user is an observer, the DTM's parameter views still let that user edit parameters, online and offline. Those parameters should appear disabled for observers. Code that reads a device value or its unit also needs those property ids under usable names.

Today the constants class next to the parameter types exposes only ParameterInsecure and ErrorInfo as ushort property ids. Any caller that wants the value or unit id has to cast from ParameterPropertyId itself. Separately, the UI mappers enable a parameter from IsEditable alone, plus IsWriteable when online, so the frame's user level is never checked.

The permission check belongs in the mapper's IsEnabled, fed by a lazily created UserPermissionManager on the device model. In this file I add Value and Unit constants beside the existing ones, following their cast-from-ParameterPropertyId pattern. I also add a small ushort enum and a static class that name the value id for the code that reads device values, rather than casting at each call site. All of these must resolve to the same ParameterPropertyId members. The file also has a ParameterPropertyID enum with a differently cased name, so I should check that ParameterPropertyId is the intended source. Tests should pin that each alias equals ParameterPropertyId.Value or Unit. They should also pin that an observer gets disabled parameters, and that no frame application leaves editing enabled.